When I pick an audio file and choose a start time and length for my voice sample, the preview does not reliably come from that file. The clip played, and later uploaded, must be cut from the file I picked and that was just checked.

Right now the handler runs FastCloudFileSecurity.InspectAsync on source.FullName and deletes any old sample. It then calls VoiceSampleExtractor.PrepareSampleAsync with only the start offset, the length in seconds, the cache and the token, and plays the result through player.PlayItemAsync. The extractor is never told which file to read. So it has to find its input some other way, probably from state kept elsewhere. That state can point at a different file from the one the user just chose and that was just inspected. The status text then asks the user to confirm the clip is their own voice before uploading, and that confirmation means little if the clip came from somewhere else.

I'll pass source into PrepareSampleAsync as the first argument. I prefer this to setting some shared "current source" before the call, because the file that gets inspected and the file that gets cut are then plainly the same object at the call site. This changes the extractor's signature, so its implementation and any other callers still need a look and an update. A test should extract from two different source files in turn and check that each sample comes from its own file, with the given start offset and length.